The system configuration view has no way to open the real-time display, velocity indexing, or data download from where the user is working, so they have to go back to the main window. These three actions should be reachable from this view. Each should refuse to run when no device is connected, and data download should list the device's current new files.

This view already has click handlers such as ExtendedDiagnosticsRecording that resolve services through ViewModel.Resolver. I am adding three more handlers in the same style. Each one resolves MainWindow and returns early if CheckConnection fails, so the connection check and its messaging stay in one place. The real work is left to MainWindow: OpenRealTimeDisplay, OpenVelocityIndexingMode and OpenDataDownload. I am not duplicating their logic in the view. The XAML still has to bind buttons or menu items to these handlers, and that needs checking.

For velocity indexing I pass true and false. My reading is that the display stays open until the user closes it, and sampling restarts with the original settings afterwards, as when resuming a session. I should confirm these parameter meanings against OpenVelocityIndexingMode. Data download lists the snapshot's new files, so I call RefreshDeviceInfoSnapshot first to avoid a stale list. Tests should check that nothing opens when disconnected, that the snapshot is refreshed before download opens, and which flags indexing receives.